Several places wait for a backend task (an email read, a listing, Gmail labels) by each repeating their own polling loop, and the copies disagree on interval, retry limits and error handling. Waiting for a backend task should behave the same everywhere and live in one place.

GetEmail starts a task with BeginTaskGetEmail, sleeps 200 ms, and polls GetTaskResultGetEmail while the status is Queued, Enqueued or Running. It throws the task's error_message if the status is Errored, and otherwise returns result. The email list view already has a private generic WaitFor with exactly this logic. The labels dialog has its own variant with a 1000 ms sleep, a cap of 30 retries, and a throw on any status other than Finished. I'll move the generic helper into a shared public static class in EmailParserUI.Tabs. GetEmail becomes a single call to it, so its behaviour is unchanged. That is better than copying the private helper a third time.

The list view drops its private copy and calls the shared one. The labels dialog moves onto it too and keeps its "The labels could not be retrieved: " prefix through the error_message selector. That dialog loses its retry cap and its strict Finished check, so I should confirm that is acceptable. Afterwards, the using directives for Thread and TaskStatus in this file need a look in case nothing else uses them. A test should pin down three things: polling continues through Queued, Enqueued and Running; Errored throws with the selected message; and any other final status returns the result.